The mission-selection and mission-persistence code is harder to read than it needs to be, and the same is true of the nearby unlock code. The cap on simultaneous missions has a misspelled name. The index of the chosen mission definition sits in a variable named as if it were a yes/no flag. Booleans are compared to true, and casts, ternaries and temporaries add nothing. The random source is spelled two different ways. I want this tidied so the intent reads clearly and future edits are less error-prone. Mission selection, saving, loading and completion must behave exactly as they do now.

Right now `MissionManager` picks a mission definition by walking a shuffled list of indices from a random start. It stores the winner in `validMissionFound`, which starts at -1. It then builds a `Mission` from that definition, rolls a stat and a goal, and rounds the goal to a tidy step. Elsewhere it saves and loads each slot through `Statistics`. The logic is sound, but the code obscures it. `validMissionFound` holds an index, not a found/not-found flag. `MAX_SIMULTANIOUS_MISSIONS` is misspelled in both places it is used, the `CheckForCompletion` assert and the refill loop. Some calls write `UnityEngine.Random.Range` while others in the same method already use bare `Random.Range`. That tells me `Random` already resolves to Unity's generator here, so the qualified form is just noise.

My plan is to rename without changing behaviour. `validMissionFound` becomes `validMissionIndex`, which fits its -1 sentinel and its use as `baseDefinitionIndex`. I'll correct the constant's spelling and keep its value at 3. I'll also use bare `Random` throughout. I'd rather make the spelling consistent than qualify every call, since the unqualified form already compiles in this file. The one-use `tempArea` local goes away, and `requiredArea` gets `LevelSelect.Area.Island` directly. `== true` comparisons in `Update` and the just-completed scan become plain boolean tests. On load, `== 1 ? true : false` becomes `== 1`. The assert text "More than 3 missions in flight!" stays word for word.

The casts in the save path need the most care. `baseDefinitionIndex` is already used as an int array index, so casting it to int does nothing. `goal` and `valueAtMissionStart` are assigned from `GetLong` on load, so the long casts are probably redundant too. The `validStat` write is the case I have to check rather than assume. Writing a bare `1` instead of `(long)1` can choose a different `Record` overload if `Statistics` defines separate int and long versions. I need to confirm those overloads store the same value under the same key, so the `GetLong` read on load still sees 1. If they don't, I keep the cast.

`UnlockManager` needs the same treatment. In `GetHighestUpgradeLevel`, `maxLevelPerk` currently holds the `StoreUpgrade` result and `maxLevelUpgrade` holds `StorePerk`. I'll swap the names so each matches its store type. The result is a max of the two, so it does not change. `GotNumberOfMalwear` can return the store call directly. The `formattedProgess` typo gets fixed. The `(int)` cast on `reward.amount` in the cumulative purchase path can go. Before removing it, I want to check which overload of `AddAnonymousPurchaseTransaction` is chosen and what type `amount` has. The surrounding comment talks about narrowing to int, so I'll probably update that comment as well.

The edge cases are mostly about keeping behaviour identical. The goal draw must still include `maximumGoal`, because the integer `Range` excludes its upper bound and the +1 has to stay. Selection must still return null when no definition passes every filter, so callers stop filling slots. `Update` must still reload before it checks for completion. `stateDirty` must still be cleared before the check, so a stat change raised during the check queues another check next frame.

Tests should cover a save-then-load round trip for each mission slot. That round trip should assert the base index, stat, goal, start value, area, completed flag and valid flag. A stored completion value of 1 must load as completed, and any other value as not completed. A seeded selection should produce the same definition and goal as before. The refill loop should never create more than the cap. For unlocks, the highest upgrade level should equal the larger of the perk and upgrade levels, whichever store type holds it.